The test comments across the player test suites still open with references such as "Jobs 12-16 of issue 18" or "Job 13, remould:". These numbers come from a planning list and mean nothing to someone reading the tests now. The numbering will also go stale whenever that list changes. Each class and test comment should describe what it covers, such as the soul panel, level up, remould, strengthening, skills, re-roll and equipment, without pointing to job or issue numbers. The tests should then read on their own. No test behaviour should change.

The heroine-panel test class opens with a comment saying it covers "Jobs 12-16 of issue 18", and each test's comment starts with a job tag. The tags are "Job 12:", "Job 13, level up:", "Job 13, remould:", "Job 13, strengthening (detail tab):", "Job 14:", "Job 15:" and "Job 16:". After each tag comes the useful part, a plain description of the flow under test. Examples are the potion sending 53 and holding further sends, the remould tipping 8036 or 8035, and the equip tab's 51, 900 and 902 requests. The job and issue numbers add nothing a reader can act on. They tie the comments to a tracking list that is not part of the code and will drift.

The same pattern runs through the sibling test classes: login, main hub, fight, equip strengthen, plot, helpers and recharge. Each one's header or per-test comment starts with "Job N" or "Jobs N-M of issue K". The cleanup needs to be consistent across all of them, or the leftover tags will look meaningful. So I go through each file and strip the prefix from every comment that has one.

The fix is to delete the prefix and keep the rest of the sentence. Where the prefix carries a topic, as in "Job 13, remould:", I keep the topic and capitalise it, giving "Remould:", "Level up:" and "Strengthening (detail tab):". Those words tell the three Job 13 tests apart. Where the prefix is only a number, as in "Job 14:", the sentence starts straight at its subject. "Job 58 from the hub:" becomes "From the hub:". I could rewrite the comments more fully, but the descriptions are already accurate and specific. A minimal edit keeps the review easy and avoids changing any claims about request or tip numbers.

Some edge cases need care. In the helpers tests a method is named Job57_StartLoadsEachTableInFileOrderAndById. Renaming it would change the test's identity, and it is outside this comment-only pass, so I leave it and may look at it separately. Class names like HeroJobsTests and LoginJobsTests also keep "Jobs". It reads as a general word there, and renaming classes would ripple into collections and runners. Comments that are not at the top of a file, such as the one above PlotPlayJobsTests, still need the same treatment. Wrapped comment lines should stay readable after the prefix goes, even if one line ends up a little shorter.

No new test is needed because nothing executable changes. The check is that the suite still compiles and every test still runs and passes as before. A search for "Job " and "issue " in the test comments afterwards should only turn up identifiers I have chosen to keep.